When the server can't be reached, the login and registration forms hang on the waiting window instead of finishing. The failed request should end on the usual failure alert for each form, so players see what happened rather than an app that looks frozen.

Both handlers parse the response with JSONObject.Parse(comunicazione.text) and then call info.GetBoolean("status") on the result. When the server is down, the response text is probably empty or not JSON, so Parse likely returns null. The GetBoolean call then throws before any else branch runs. The coroutine dies there, and the waiting window is never swapped for an alert. In the login path, PlayerPrefs.DeleteKey("session") comes before the check, so it still runs either way.

The smallest fix is to guard with info != null inside the existing condition. A null result then falls into the same branch as a status of false, and that branch already shows the failure alert. I prefer this to wrapping the handlers in try/catch or adding a separate error path, because the failure handling already exists and only needs to be reached. The test should stop the server, submit login and check that alertNoLogin shows. It should then submit registration and check that alertRegistrato shows, which is apparently the alert that form ends on when it fails.